When sink graph initialization throws in CSinkMaster, its interfaces stay assigned, so later wrapper calls still reach a component that was never initialized. A failure should leave the object in a clear state where later calls return false. Separately, the "GetSbeSourceGraphInstance fail!" log drops the exception, which makes failures hard to diagnose.

Right now, if m_iSinkGraph.Initialize throws, the catch returns false but leaves m_iSinkManager and m_iSinkGraph set. Any wrapper called later gets through its null check and runs against a graph that failed to initialize. I'll null both interfaces in that catch so the wrappers see them missing and return false. This probably relies on each wrapper null-checking before use, which I still need to confirm. I'm not rethrowing or adding an "initialized" flag because the null-interface convention is already what the wrappers test, and CSingleMaster is getting the same treatment for its three interfaces. I'll update the comment above the call to match.

In the GetSbeSourceGraphInstance catch, the exception is passed to Console.WriteLine, but the format string has no placeholder, so only the fixed text prints. Adding "{0}" makes the exception appear. Tests should check that wrappers return false after a throwing Initialize, and that the log output includes the exception.